The web service layer builds every XML file path it checks by gluing the configured directory, the series folder and the file name together with a hard-coded backslash. That only works on Windows. When the monitor runs somewhere whose directory separator is "/", the path points nowhere and sending, return, voiding, cancelling, correction letter, recipient manifest, delivery proof and dispute all fail before reaching the web service. Paths should use the platform's own separator, so the same build works on Windows and elsewhere. Windows behaviour must stay exactly as it is today.

Each public method in WebServiceBLL runs a Validar call first and only then delegates to obj. Validar gets a path built from a configured directory (diretorio_xmlassinado, or diretorio_comunicacao for the send return), a literal "\", the series or sub-folder name, another "\", and a file stem with a suffix such as "-nfe.xml", "-can.xml", "-car.xml", "-env-lot-ret.xml" or plain ".xml". The comments state that nothing is trimmed, so a setting that already ends in "\" yields a doubled backslash. Validar probably checks that the file exists before the call continues. Any failure comes back out of the Catch as a new Exception that carries only the message.

The cause is the literal "\". On Windows it is the separator. On a Unix-like host it is an ordinary file name character, so "dir\1\K-nfe.xml" names a single odd file in the current folder rather than a nested path. The check then fails every time. The DAL that does the real work builds its paths the same way: File.Exists and ReadXml on the "-env-lot.xml" and "-env-lot-ret.xml" files. MonitorNfe and NotaFiscalXmlBLL do it too. Fixing only this class would let the check pass while the next layer still looks in the wrong place. So the same replacement has to go into all of those places, and I should search the project for any other "\" concatenations that I miss.

I am going to swap each literal for Path.DirectorySeparatorChar and leave the concatenation as it is. Path.Combine is the obvious alternative, but it changes behaviour in ways I don't want here. It drops the earlier parts when a later part is rooted, and it skips adding a separator when the directory already ends in one. That would silently alter the documented doubled-separator case and could send the BLL and the DAL to different paths if I converted only some of the sites. Keeping the same shape means that on Windows the string produced is byte-for-byte what it is now. The comment's example "C:\xml\1\K-nfe.xml" stays true there, and BLL, DAL and UI keep agreeing on the exact path.

Edge cases are worth noting. A configured directory with a trailing separator still produces a doubled one. Both Windows and Unix file APIs generally tolerate that, but I am not trying to fix it now. The stored configuration values themselves may hold Windows-style backslashes or drive letters. This change doesn't touch them, and they need a separate look before a non-Windows deployment really works. The voiding and manifest methods take the stem directly and append only ".xml". Their stems should not contain separators of their own, which the callers probably already ensure.

Path lives in System.IO. I need to confirm the file imports it, or qualify the name. DirectorySeparatorChar is a Char, and VB's & converts it to a string without trouble. In the DAL, which uses +, I should check that the String + Char concatenation compiles under the project's Option Strict setting.

A test should pin down that on Windows each validated path equals the old backslash-joined string for a given directory, folder and key, for instance "C:\xml" with folder "1" giving "C:\xml\1\K-nfe.xml". On a host whose separator is "/", the same inputs should join with "/". It should also check that the path the BLL validates is identical to the one the DAL then reads for the send return file. A missing file should still surface as the same exception message as before.